When a paving tile in the room's pattern panel is given a new pattern before the previous pattern's thumbnail finishes downloading, the late thumbnail overwrites the new pattern's image. The tile should keep showing the thumbnail of the pattern it currently holds.

Right now Paving's info setup sets _image.mainTexture to Manager.DefaultImage and then asks model.GetThumbnail for the texture. The callback assigns any non-null texture to _image. Nothing checks that the tile still shows that model when the callback fires. If the tile is refilled with another model while the first download is still in flight, the first model's thumbnail lands afterwards and replaces the correct one. The fix is to capture the model in the closure and apply the texture only when _pavingModel is still that model. Cancelling the request would also work, but GetThumbnail probably has no cancel path, so a guard in the callback is simpler. I am extending the comment above the call to mention this.

For the test, I open a room, tap "Carrara white", and toggle the pave panel. Then I delete paving1_v1.png from the thumbnail directory so the first pattern downloads again when the panel reopens. I refill pavings[0] with pavings[1]'s model and check that the tile no longer shows the default image. After running frames, the texture must be the same one it was before.